In the shop's tab setup, the fourth tab's start index is a literal 23 that repeats the value of idstartTrangtri. If someone edits only one of them, decoration items either gain build counters and count locks or lose them. The fourth tab should follow idstartTrangtri.

Today the setup loads four tabs by calling loadItemShop with fixed ranges: 0–9, 10–17, 18–22 and 23–28. The field idstartTrangtri is also 23, and its doc comment says that data indices from that value up get no build counter and no count-based lock in loadItemShop. The comment claims the value "matches" the fourth tab's first index, but nothing enforces it. Changing either the field or the call alone would silently split the decoration tab from the no-lock rule. I'll pass idstartTrangtri as the fourth tab's start and reword the comment so it says the field is that start index, not merely equal to it.

I'm leaving the end index 28 and the other three ranges as literals, because nothing else names them. If idstartTrangtri is ever changed, the third tab's end, 22, probably has to move with it to avoid gaps or overlaps. A check should confirm that the fourth tab still shows items 23 through 28, with no counters or locks.